In the numeric up-down control, an empty text box is never reformatted, even after the value is set to something non-zero, so the new value doesn't appear. Also, with HideTrailingZeros on, "2.00" turns into "2." with a dangling separator, and whole numbers shown without a separator like "10" or "100" lose real digits. The box should show the value correctly, drop the separator when nothing follows it, and leave integer text alone.

UpdateEditText returns early whenever the text box at TEXTBOX_CONTROL_INDEX is empty. The intent is to keep a cleared box blank, but it also means a box that is empty when Value becomes non-zero never gets text. I'll narrow the early return to the case where the box is empty and Value is 0. That keeps the blank-for-zero behaviour, and a real value still gets formatted. The HideTrailingZeros branch trims every trailing '0', and its comment says whole values returned earlier. Nothing in the lines I'm touching backs that up, so "2.00" becomes "2." and "100" becomes "1".

Before trimming, I'll check whether the text contains NumberFormatInfo.CurrentInfo.NumberDecimalSeparator. When it does, I'll trim zeros first and then trim separator characters. That handles cultures whose separator is a comma. Text with no separator is left alone. Tests should cover "2.50" to "2.5", "2.00" to "2", "100" unchanged, a comma-decimal culture, an empty box with Value 0 staying blank, and an empty box with a non-zero Value showing that value.